The calendar file parser contains small clarity problems. Summary and location values are converted to text even though they already appear to be text. The comment on the eight-character, separator-free date branch doesn't describe the format it handles. Both should read accurately, with no change in parsing results.

When the reader finds the summary or location tag, it assigns plKeyValue.Value.ToString() to the event. The pair's value is probably already a string, so the call adds nothing and suggests a conversion that isn't happening. I'll assign the value directly to ceEvent.Summary and ceEvent.Location and leave the rest of the key handling alone. One edge case: a null value would make ToString throw, but direct assignment stores null instead. I need to check whether the line parser can ever produce a null value. If it can't, behaviour is identical.

The date parser's branch for an eight-character string with no '-', '/' or ':' is labelled "u-M-d". That label implies separators the branch explicitly excludes. I'll relabel it as yyyyMMdd, the compact form it splits. A quick test should confirm that summary and location text round-trip unchanged and that an eight-digit date still parses to the same day.